The per-block-code caches behind PlacesOf and DecorOf are plain static dictionaries that are read and filled without any synchronization. When these lookups happen on more than one thread at once, for example during rendering or mesh building, the dictionaries can be corrupted or throw exceptions. The lookups should be safe under concurrent access. Each block code should still be parsed once and cached, and a parse failure or missing attribute should still cache an empty result.

Right now PlacesOf and DecorOf each build a key from Block.Code. They call TryGetValue on placesCache or decorCache, and on a miss they parse the "counterPlaces" or "counterDecor" attribute and write the result back, or an empty dictionary if the attribute is missing or parsing fails. The caches are probably static, since the comment mentions ResetStatic. So several block entities can reach them at once, and if these methods run off the main thread, a write can overlap another read or write. A plain Dictionary does not allow that.

I'll wrap the whole check-parse-store sequence in a lock on the cache dictionary itself. That keeps the parse-once guarantee intact. ConcurrentDictionary.GetOrAdd is the obvious alternative, but its factory can run more than once under contention, and it would mean changing the field types and checking whatever ResetStatic does with them. That still needs a look either way: if ResetStatic clears or replaces these dictionaries, it should take the same lock, or a reassigned instance could slip past a reader. Parsing inside the lock is cheap after the first call and happens only once per code. The returned inner dictionaries are only read by callers, so sharing them is fine. A test should hammer PlacesOf/DecorOf from many threads for several block codes, check that no exception occurs, and confirm that every caller gets the same cached instance per code, including the empty fallback.